The map screens' heart and shop code looks up heart timings, the number of hearts a send costs, the shop's product catalogue, start-item prices, the event package product and the rewarded-video ad unit on the shared constants class. None of these exist there yet, so the project does not build and the shop has nothing to list. The constants class should carry that catalogue: ad refill, heart packs and unlimited-heart passes, coin packs, giftable items, coin-priced in-game items and start-item prices. Their order and meaning must match what the UI and the user data expect.

The constants class now holds URLs, the bundle id, push-service ids and server endpoint paths. It has nothing for hearts, the shop or ads. The map UI code already calls Define.RECOVER_HEART_TIME when it turns remaining unlimited-heart time into hearts, and Define.HEART_SEND_PLAYET_COUNT when it checks whether the player can afford a send. Other map and shop code probably expects product lists and an ad key in the same place. Until those exist, the build fails.

I could point the map code at StaticValues._refillTime, which already holds 1800 seconds per heart. But the map code is written against Define, and Define is the compile-time catalogue. So I add RECOVER_HEART_TIME as a const with the same 1800, which keeps both refill figures equal. HEART_SEND_PLAYET_COUNT is 1. The name is odd, but callers already use it, so I keep it. I add the rewarded-video ad unit key as a placeholder in the same zero-filled style as OneSignalId and GoogleProjId; the real value goes in later.

Each shop list is a static readonly List of ShopItem, since a collection cannot be a const. By how the values line up, the ShopItem constructor probably takes a product id, a display name, an ItemType, a price label, a coin cost, a price tier and a quantity. That order still needs checking against ShopItem itself.

Several conventions have to be stated in comments, because the UI depends on them. In the heart list, row 0 is the free refill from an ad. It has an empty product id and costs nothing. In heart rows, a negative quantity means days of unlimited hearts, so -1, -3 and -7 are the 1-, 3- and 7-day passes. The positive 5 means five hearts. The coin list runs from 1,000 to 65,000 coins. The gift list reuses coin and unlimited-heart items under separate product ids prefixed with gift_. The in-game item list has no product ids, only coin costs. Its order must match _user.gameItemCount: hammer, line across, line down, switch, cross bomb. That is five entries, matching StaticValues._gameItemCount. START_ITEM_PRICE has three prices, one per slot of StaticValues._startItems, which is a bool[3]. The event package gets its own product id.

Product ids build on BundleId, so they follow the bundle if it changes. Every purchasable id has to match what is registered with the store; I still need to check that against the store listing. Alongside this, the map code's hearts-from-time sum needs an explicit int cast, because the time difference is probably wider than int. Integer division still drops a partial heart. The map code's Facebook friend fetches also need their failure callbacks passed, so the loading image closes when a fetch fails.

A test should pin down the following. RECOVER_HEART_TIME equals StaticValues._refillTime. SHOP_GAME_ITEM_IDS has as many entries as _gameItemCount, and START_ITEM_PRICE as many as _startItems. Row 0 of the heart list has an empty id and zero price. Every other heart and coin row has a non-empty, unique id starting with BundleId. Heart rows with a negative quantity are exactly the unlimited passes, and no coin or game item has a negative quantity.